The random stage AI action selector handles its "first not" and "both" modes incorrectly. The exclusion of the configured first-not index is meant to apply only to the first activation, but it currently applies on every activation. Separately, the loops that re-roll to avoid a repeated pick, or to avoid the excluded index, can spin forever once the remaining candidate list holds a single entry that happens to be excluded. The first-not rule should hold only the first time, and selection should never hang when only one candidate is left.

In the FirstNot and Both branches, the code checks `m_State == 0` to decide whether to avoid `m_FirtNotIndex`. Nothing ever moves `m_State` away from 0; the branches even reset it to 0. The existing comment admits that FirstNot therefore applies on every activation. So every activation re-rolls away from the first-not index, and the "subsequent" path in Both never runs. I want a flag that marks the first activation as done. After the selection loop finishes, I set `m_State = 1` when the type is FirstNot or Both, and I change the checks to `m_State != 1`. Setting the flag after the loop means every pick within the first activation still avoids the index, not just the first pick. The `m_State = 0` assignments inside the branches become odd under this scheme, but they are harmless because the flag is set afterwards. The rewritten comment describes the new behaviour.

The second problem is the do/while rejection loops. `saveList` shrinks with each `RemoveAt(sel)`. If it shrinks to one item whose source index equals `m_LastSelect` or `m_FirtNotIndex`, `Random.Range(0, 1)` always returns 0 and the loop never exits. I add `saveList.Count > 1` to each loop condition so that a lone candidate is accepted even when it is one we would prefer to avoid. That beats skipping the pick, because the configured number of actions still fires.

Tests should pin down four things. With FirstNot, the first activation never picks `m_FirtNotIndex` when there are alternatives. A later activation can pick it. Both mode avoids the last pick after the first activation. A single-candidate list with the excluded index returns promptly instead of hanging.